The tutorial test currently skips ahead by forcing the menu scene state forward rather than pressing the play button, and it stops once the game summary appears. It should start the game the way a player does and also check what happens after the summary is dismissed.

Right now the tutorial test sends NextSceneState to __MenuControllers to get from the instructions into the game. That bypasses the Play1 button, so the real PlayPressed path is never exercised. The test then plays a throw and checks the summary panel: its "TUTORIAL GAME" label and the "0/1" QB pass column. It never leaves that screen. I'd rather drive the flow as a user would: wait a moment after the instructions close, then send PlayPressed to Play1.

I also want to cover what the summary's Done step does. After sending Done to Panel-GameSummary and waiting, the test should check three things. The encrypted pref TutorialGamePlayed should read 1, so the tutorial isn't offered again. The Characters panel should be active. No SceneScript_Base instance should remain, showing the game scene has been torn down. I still need to confirm that Done is the right message name on that panel and that two seconds is long enough for the scene to unload.